The simulator's opcode handlers are hard to read and partly misleading. Several locals are named for something other than what they hold: a count of output stack cells is called a byte size, the decoded opcode is called "with mask", and a popped bit value is called a bit number. Some comments also describe the wrong program-counter offset or the wrong stack layout. There are redundant numeric conversions and a using directive that reaches from the domain layer into the application layer. I want this tidied so the interpreter can be maintained safely, with no change in simulation behaviour.

The simulator core works, but reading it means translating names. In the network entry routine, `bytesSize` is what `GetStackCellsForOutput` returns. It sizes a `uint[]` and the number of pops, then gets multiplied by `sizeof(uint)` to size the byte buffer. So it counts cells, not bytes, and I'll call it `outputCellsCount`. In the dispatcher, `operationCodeWithMask` holds the value after the mask has been applied or skipped, so it is simply the opcode. Plain `operationCode` reads correctly in the switch and in the invalid-p-code message.

The array accessors are the worst case. In `RsGet`, `index` is the base stack cell read by `GetCode(-InstructionSize)`, and `index1` is the computed target cell. In the matching save routine, `index1` is that base minus `InstructionSize`. I'll rename these to `arrayBaseCellIndex` and `stackCellIndex` and leave the bounds checks exactly as they are. The doc comment on `RsGet` says the base index sits at PC-4, but the code reads it at `-InstructionSize`. It keeps the attribute at PC-6, which is `-StackLoadInstructionSize`. InstructionSize is probably 2, so PC-2 is the accurate statement.

In the bit operations, `PopValue` already returns `uint`; the output loop stores its result straight into a `uint[]`. So `Convert.ToUInt32` around a popped value, around `~stackValue`, or around `1U << n` does nothing. The `BitConverter.GetBytes`/`ToUInt32` round trip in `PutBit`'s set branch is an identity too. I'll drop these. In `Extract`, `1 & leftValue >> rightValue` stays `uint` because the literal 1 converts to `uint`. In `PutBit`, `dstBitNumber` is really the bit value (masked with 1), so it becomes `bitValue`. I'm leaving the clear branch's conversion alone, since that expression mixes `uint` with `int` and is not purely cosmetic. In `Decode32` and `Code32`, `num`, `num1` and `num2` become `shiftCount`, `remainingValue` and `bitCount`. The four FB-instance handlers pop an instance id that isn't particularly "local", so that becomes `fbInstanceId`. `tempCellsList` is a stack of copied cells, so it becomes `copiedCells`.

Two stack diagrams in comments are wrong. The call-setup picture leaves out the variables that sit between the return address and the output values at the destination. The return-path picture shows the output value above the return address, when the return address is on top. I'll correct both so they match the push order. I'm not touching the code itself here, only the comments.

The `Jalmenex.STLanguage.Application.Simulation` using looks unused, and a domain type shouldn't depend on the application layer. I'll remove it and let the build confirm nothing resolved through it. In neighbouring files I'll apply the same kind of cleanup. There are misnamed locals in the array FB variable (`eightBytes` holds four, and `iterations` is a word count), in `SimulationEnvironment` (`functionValue` is the declaration), and a comment on `GetCode` that should say it reads a 16-bit code at a byte offset. There's also a pointless temporary in the stack pop.

Because nothing here is meant to change behaviour, tests should pin results across the touched opcodes at their edges. For `Not`, check 0 and `uint.MaxValue`. For `Extract`, use bit 31. For `PutBit`, set and clear bit 0 and bit 31. `Decode32` needs inputs above `int.MaxValue`, and `Code32` needs 0, which returns 0 because the do-while runs once. For `RsGet` and the save routine, check the out-of-range rejections at item index 0 and at the array size. An end-to-end network run should also check the output byte length equals cell count times four. Existing simulation tests should pass unchanged.